The march queue UI classes still carry state and accessors that nothing uses: an idle "Free" queue type, a stored type field, and public March getters on several row components. This dead surface misleads readers about what these rows track. It should be gone, with behaviour unchanged.

In QueueTimeBattleButtonUI, SetTime stores both the march and the QueueType. The type lands in _Type, which defaults to QueueType.Free and is exposed through a Type property alongside a March getter. The class only needs _March to refresh its countdown. No caller appears to ask a button for its type or march, and the Free value only ever served as that default. The summary comment also lists "idle at home" as a kind of march the button can show. I plan to drop Free, the _Type field and both getters, and to trim the comment to match. SetTime keeps its type parameter so existing call sites still compile, even though the method no longer reads it.

The same unused March getter sits on QueueTimeMarchInItem, MarchQueueTimeList and WarItemList. WarItemList also has ClickOpen, and the IMiracle interface declares members nobody seems to implement against, so these go together. One thing I still need to check is whether ClickOpen is wired from a prefab button event. A compile won't catch that, and removing it would leave the row summary's "opening the row" wording stale, so that sentence goes too.

Before removing any of these, I need to search the project, including scenes and prefabs, for uses of QueueType.Free, Type, March and ClickOpen. After removal, a build plus a check that the countdowns still update is enough.